When a user types 0 as the score count in the map page's entry, or when the distance text can't be read as a number, the average span calculation misbehaves or throws. Zero should be rejected like other invalid input, and an unreadable distance should leave the average blank instead of crashing.

The handler parses entry.Text into normalNum. If parsing fails or the value is over 100, it restores EntryDFSText to oldEquiscore and returns. Zero passes that check, so the code then divides the parsed EntryDJText by zero. In floating point that does not throw, but it yields infinity or NaN, and that value then shows up in AverageSpan. Separately, double.Parse on EntryDJText throws if that text is empty or not numeric, which is easy to hit while the user is still editing. I add normalNum==0 to the existing rejection so zero reverts to the old value like any other invalid entry.

For the distance I use double.TryParse. On failure I clear AverageSpan.Text and return. Negative counts still get through, and I'm leaving that alone for now. A test should cover three cases: 0 reverts the entry, non-numeric distance text leaves an empty average, and valid inputs give a rounded quotient.